The advanced article settings control still sits in the old NorvoFen.Main.Articles.Core namespace. It also still builds its check boxes and "more options" link from the SolsaRel.Skinning control library. The project is moving its skinned controls into NorvoFen.ExtendedControls.Core.Skinning and regrouping article UI under a PageContent branch. This control's designer file should follow. Until then, the control and its partial code-behind disagree, and the build breaks once the old skinning assemblies are dropped. The control should look and behave exactly as before.

The designer half of AdvancedArticleSettingsUserControl sits in NorvoFen.Main.Articles.Core. In InitializeComponent it creates entailCheckBox and rssFlagCheckBox as SolsaRel.Skinning.CustomCheckEdit.MyCheckEdit and buttonMoreOptions as SolsaRel.Skinning.CustomHyperLinkEdit.MyHyperLinkEdit. The private fields at the bottom use those same fully qualified types. The code-behind half is moving to NorvoFen.Main.PageContent.Articles.Core and to the NorvoFen.ExtendedControls.Core.Skinning types. So both partial declarations have to name the same namespace, or C# treats them as two different classes. The field types also have to match what the public properties InheritCheckEdit, RssCheckEdit and MoreLinkEdit return. Otherwise the getters no longer compile.

Designer files spell out full type names rather than relying on using directives. I keep that style and swap the full names in place. Adding usings would mean fighting the designer, which rewrites the file when the form is next opened. The class names MyCheckEdit and MyHyperLinkEdit stay the same and only the namespace prefix changes, which is worth confirming in the new assembly. I leave the BeginInit calls on the Properties objects and the rest of the layout code as they are, on the assumption that the new controls keep the same DevExpress-derived shape.

Other things need a look too. Any .resx or designer serialization tied to the old type names should be checked. Callers that reference NorvoFen.Main.Articles.Core need their usings updated. Some sibling designer files still name old full type names in typeof expressions; the headline control's designer does this. A useful check is that the solution builds with the SolsaRel skinning reference removed, and that the control opens in the designer without errors.